The managed-portfolio view model cannot reach several shared pieces it needs: the common controls, resource strings, the managed-portfolio views and the API service helpers. It should compile cleanly and refer to them by their short names, as related view models elsewhere do.

Right now the file imports the general and helper interfaces, the observable models, the base view models and the transaction, portfolio and invest models. It does not import Core.Controls, Core.ResourceStrings, Core.Views.Invest.ManagedPortfolio or Services.Helpers.Api. Any type it uses from those namespaces either fails to resolve or has to be written out in full. I'd rather bring the namespaces into scope than scatter fully qualified names through the body. That keeps this file consistent with its sibling in ViewModels.Invest.ManagedPortfolios, which is getting the same ResourceStrings and Controls imports.

The edge case I need to check is ambiguity. Services.Helpers.Api now sits next to Core.Interfaces.Helpers.Api and may declare types with the same names. If it does, the compiler reports an ambiguous reference, and that needs an alias. Other view models need matching imports too. The check that matters is a clean build with no ambiguous-reference errors.